The test methods in the garage test class carry short prefixes such as G1_, G3_ and G4_ in front of otherwise descriptive names. The prefixes are meaningless to anyone reading a test report. Several of them repeat, like G3_ and G4_, so they do not even identify a test. The same pattern runs through the menu, race and anti-stress test classes. The names should read as plain sentences describing the behaviour under test, with no numbering. That keeps test output readable and means a renumbering or regrouping never forces a rename.

Right now every [Fact] in GarageTests is named with a code and an underscore in front of a sentence, for example G1_FirstLaunchMakesTheSaveAndOpensTheGarage or G8_AnOlderSaveGetsThePriceTableAndThePresentOnce. The sentence part already says what the test checks: buying takes the price, too little money refuses the car, upgrades cost level plus one times 400 and stop at five, and so on. The prefix adds nothing to that.

The prefix is also not unique. G3_ covers both the buying test and the too-little-money test, and G4_ covers three upgrade tests. So it is not a stable ID. At best it is a grouping hint, and that hint only makes sense next to some outside numbering. In a runner listing it is noise, and it sorts the tests by an arbitrary code instead of by meaning.

I could keep the codes and make them unique, or move the grouping into traits or nested classes. Either would keep a second naming scheme alive that someone has to maintain. The simplest outcome is to drop the prefix and let the remaining sentence stand as the name. I am not changing any test body. Host.Start, the Do step strings, the Garage accessor and the assertions all stay as they are, so behaviour is untouched.

The same clean-up runs across the sibling classes: MenuTests (M1_ to M6_), RaceTests (R1_ to R8_ and beyond) and AntiStressTests (A1_, A2_). Doing them together keeps the naming consistent across the suite. A few names there drop digits that stood for decimal values. M1's "After06s" becomes "AfterSixTenthsOfASecond", and R5's "MoreThan15sApart" becomes "MoreThanOneAndAHalfSecondsApart", because a bare 15 would misstate the interval. In the garage class no name has that problem, so stripping the prefix is enough. "UpgradesCostLevelPlusOneTimes400AndStopAtFive" keeps its 400, which is a real price and not a code.

One edge case is collisions. Once the prefixes go, two methods in the same class must not end up with the same name. In GarageTests every remaining sentence is distinct, so nothing clashes. I should still check that nothing else refers to these tests by name, such as filters in a build script or a CI configuration. That needs a look. Also, any test named only by its code would end up with an empty name, but none here is like that.

No new test is needed. The meaningful check is that the suite still compiles and that the runner finds the same number of tests in GarageTests as before, all passing, with no behaviour difference. Listing the discovered test names afterwards should show readable sentences with no leftover letter-digit prefix. That is what this change is meant to guarantee.